The data download always goes to one fixed production server address, so the app can't be run against a local or test data server. The server address should be configurable from outside, with production staying the default, so tests can serve the language files themselves.

Right now the data update builds its URL from a hard-coded host and port plus /app/{language}. When the language isn't supported it shows an alert and fetches /app/en from that same literal address, then saves the result. Both requests are tied to the production machine. A harness that launches the app and serves the JSON on a free loopback port can't redirect them.

I'll read an environment variable, REPAIR_SUPPORT_SERVER, once and fall back to the current production address when it isn't set. Then I'll build both the primary and the English fallback URLs from that value, so they can't drift apart. I'm choosing an environment variable over a constructor parameter or a settings file because the harness sets process-wide variables anyway, such as XDG_DATA_HOME. The value should be given without a trailing slash, since the paths are appended after it. Tests should pin two things. First, the downloaded file matches what the local server serves. Second, an unsupported language falls back to the local server's en content and saves it under the requested language name.